The mini-games screen code names its dialog factory type through a short `Factories.` prefix. That name depends on how C# looks it up through the enclosing namespaces and imports. As other code is added across the project, the lookup can fail or land on the wrong type. The screen should keep using the same dialog factory for its error popup, and the reference should no longer depend on whatever else happens to be called `Factories`.

Inside `Assets.Code.MiniGames`, the screen class stores a `LazyVal<Factories.DialogFactory>` field and takes the same type as a constructor parameter. The static helper `logMiniGameError` also takes a `Factories.DialogFactory`. It shows the player a short "Close" dialog with `ERROR_MESSAGE_TO_USER` and logs the real `ErrorMsg`. The bare `Factories` is resolved by walking the enclosing namespaces and the file's usings. So it is probably breaking, or at risk of breaking, as the project grows. I can't tell from this file alone which other `Factories` it might collide with. Either way the partial name is fragile.

I want to qualify all three uses as `Screens.Factories.DialogFactory`. That is one segment more specific, and it names the intended type without pulling in a fully global path. I could add a using alias instead, but that puts a second name in the file for one type. A `global::` path would work too but would be more verbose than needed. I still need to check that `Screens` itself resolves uniquely from this namespace, and that no other file uses the same short form the same way. The field, the constructor parameter and the helper's parameter should all change together, so that the file names the type one way throughout. Nothing about behaviour changes. The test is simply that the project compiles and the mini-games error path still opens the short info dialog with the "Close" negative button.